When ExecuteReader runs with useTransaction, closing the returned reader can close the connection that an ongoing transaction still needs, or leave a connection open when no transaction uses it. Closing the reader should close the connection only when the command runs outside a transaction.

Right now ExecuteReader works out `own` before it calls Execute. `own` is false only when useTransaction is set and the `transaction` field is already non-null. That snapshot guesses how Execute will set up the command. If Execute probably starts or attaches a transaction itself, for example when useTransaction is true but no transaction exists yet, the guess is wrong. The reader then gets CommandBehavior.CloseConnection, and closing it tears down the connection under a live transaction. I could move the `own` calculation to after Execute, or repeat Execute's rules here. A simpler fix is to ask the command inside the lambda: if `c.Transaction` is null, the connection belongs to this call and CloseConnection fits. Otherwise I use CommandBehavior.Default.

No other changes are needed here. I should still check whether ExecuteToDataTable and the other callers of Execute make a similar early guess. Tests should cover three cases. First, a reader opened with useTransaction and no prior transaction: after closing it, the connection and transaction are still usable and can commit. Second, a reader opened without a transaction: closing it closes its connection. Third, useTransaction with an existing transaction behaves as it does today.